The logout flow from the profile screen has no automated coverage. A signed-in player who opens their profile and taps logout should get a confirmation. Backing out must keep them signed in. Confirming must close both screens, return to the main menu, clear the chosen player and sign them in again as a fresh guest. We want that behaviour pinned by a test so later changes cannot silently break it.

The test suite already has helpers such as NewInstall, StartGame, MainMenu, Profile, the generic Other<T> lookup, SignIn, ChoosePlayer, Click and RunUntil. They let me drive screens by button name without touching production code. The logout confirmation screen, Screen_LogoutConfirmation under "SCR_LogoutConfirmation" with "Btn_Button" and "Btn_Back", can probably be wired through Other<T> just like the other generic screens. So this is a test-only addition to the tests class, and no code file needs to change.

The test signs in with credentials 1 and picks a player. It opens the profile, taps Btn_Logout and checks that the confirmation is active. Then come the two branches. Cancelling hides the dialog, and GetCredentials still returns 1, which proves nothing was signed out. Confirming hides both the dialog and the profile and leaves the main menu active. PersistenceManager.Instance.PlayerDesc should be null. Re-login as a guest is probably asynchronous, so I wait with RunUntil on IsLogged rather than asserting it straight away. Only then do I check that credentials are 0, which I take to mean a new guest. Testing cancel first in the same run also checks that reopening the dialog after a back press still works.